Dragging a band with the mouse can make it jump far off the chart. This happens when the bound axis is missing or a coordinate-to-value conversion fails, and it also hits the clamped-limit case where only one edge gets a real value. In those cases the band should stay where it is.

In the mouse-drag handling, dMouseDragValueBegin and dMouseDragValueEnd are initialised to double.MinValue. They only get real values if the bound axis exists and the CoordToValue calls succeed. Otherwise the sentinel goes straight into SetValues, and the band moves to an absurd position. The clamping branch has the same weakness. When m_dMinLimit is hit, it computes only one edge from the limit plus the offset. If that conversion fails, one edge keeps double.MinValue while the other moves, so the band is stretched across the whole range.

I'd rather not add success flags and skip SetValues in every branch, because there are many branches and that is easy to get wrong. Seeding both locals with m_dValueBegin and m_dValueEnd makes a failed conversion fall back to "no change" on its own. The comment in the clamp branch needs updating to match. A test should force a conversion failure, or use a null axis, and check that both values stay as they were. It should also cover the one-sided clamp failure.